The game code has accumulated redundant constructs that make it noisier to read. These include ternaries that just return a boolean and rectangles copied field by field before use. There are also needless casts, a misspelled speed constant, and a hardcoded 500 minimum speed repeated where a named constant exists. Clean these up without changing gameplay behaviour.

In the game update, player.controlable is set from a ternary that maps the comparison with GameState.Playing to true or false. The comparison already yields that bool, so the ternary adds nothing. Near the ending check, I take the end building rectangle from GetEndBuildRect and build a new Rectangle from its X, Y, Width and Height before passing it to CollisionManager.OnScreen. Rectangle is a value type, so the copy produces an identical value, and passing rect directly behaves the same. I'm keeping the local variable rather than inlining the call, because it still reads clearly.

The same cleanup applies elsewhere. The block rectangle copy in the collision loop goes. I also drop byte and float casts on literals and divisions where the compiler already converts, and switch to the Color.Transparent and Color.White named colours. I rename minimunSpeed to minimumSpeed and use it in place of the repeated 500 literals. I should check the whole project for other references to the old constant name. A quick play-through should confirm that the ending still triggers and that constraint collisions still clamp speed at the minimum.